Editing an attachment by picking one picture from the gallery leaves the popup in a bad state. A later gallery upload of several pictures can send each picture more than once. Each picked picture should be sent exactly once, however many picks came before.

Earlier in this method, NativeAccess.OnActionCompleted is wired to SlectedImages and NativeAccess.OnError to ShowError. The multi-pick path probably reports through those events. The single-pick branch is different: it calls NativeAccess.GetImage, which answers through its own success and cancel callbacks, so nothing ever detaches those two handlers. Every single pick leaves one more SlectedImages subscribed. When a later multi-pick raises OnActionCompleted, the leftover handler runs alongside the fresh one, and the pictures go out twice.

I could restructure things so the events are only attached in the multi-pick branch. But I'd rather not move code whose surroundings I haven't checked. Instead, I detach both handlers inside both GetImage callbacks, before SelectedOneTexure runs and before the cancel path hides _loadingObject. I still need to check whether a single pick can raise OnError instead of calling a callback, and whether ShowError detaches anything itself. The test should do an edit with one picture, close the popup, then upload two pictures and assert each is stored once.